The test file for the library window keeps its own abstract base class that creates a temporary folder and deletes it on dispose. That duplicates the temporary-folder helper other test classes already use, and it forces every class that inherits it to own a folder even when only one test needs one. I want one way of handling scratch folders across these tests. Each test should hold only the folder it uses. I also want a few narrow checks trimmed, so the suite stays focused on behaviour a user would notice and stays cheap to maintain.

Right now `TempFolderTest` is an abstract `IDisposable` base. Its `Folder` property creates a directory under the system temp path, named with a "mlw-" prefix and a GUID. `Dispose` deletes that directory and swallows `IOException`. `FolderFilterTests`, `DuplicateDetectionTests` and `SettingsStoreTests` all derive from it. xUnit builds a new instance for every test, so every test in those classes creates a directory, including tests that never touch it. Meanwhile the login tests already use a `TempFolder` type with `Combine` and disposal, so the project has two ways of doing the same job.

I'll drop the base class and use `TempFolder` directly. Where only one test needs a folder, that test gets its own `using var folder = new TempFolder()`. This applies to the folder-filter restart test and the build-plate repair test. The filter test currently builds a "Loose" path next to the library from the base folder. That path now comes from `folder.Root`, and the library path comes from `folder.Combine("Library")`, so the library-versus-loose-files layout stays the same. `SettingsStoreTests` then needs no base class, because its layout test does not use the folder. `DuplicateDetectionTests` uses the folder in many places, so rewriting every test would be noisy. Instead it implements `IDisposable` itself, keeps a private `TempFolder` field, exposes a private `Folder => _folder.Root`, and disposes the field. Its existing test bodies stay as they are.

I prefer this to keeping the base class and pointing it at `TempFolder`. A base class hides where the folder comes from, and it ties unrelated test classes into one hierarchy just to share cleanup. Composition keeps each test's setup visible. I should confirm that `TempFolder.Dispose` is at least as tolerant as the old catch of `IOException`. Otherwise a locked file could turn a clean run into a teardown failure.

Then there is the trimming. `WindowLayoutStore_MissingOrDamagedFileGivesNull` writes a damaged file into the real per-user settings location, found through `SettingsFolder.File` under LocalApplicationData, and then deletes it. That can disturb the developer's actual window layout, so I'm removing the test. The layout round-trip in `BuildPlateAndWindowLayout_AreKeptBetweenRuns` stays. `FolderFilterState_RestoreNormalisesKeysAndDropsAllFalseRules` checks key normalisation and what happens to a rule set that is all false. I'm dropping it in favour of the restart scenario, which still goes through restore and still checks which models are included. The lone assertion that an infinite `BuildPlateSize` is invalid also goes. The repair test still covers the legacy index shift, the reset of a zero-sized custom plate, and the fallback for a damaged file. Probably these details are covered elsewhere, but I want to check that before relying on it.

Edge cases to watch. The filter test mixes `folder.Combine` with `Path.Combine(folder.Root, …)`, and both must resolve under the same root. The "Loose" file has to stay outside the library, or the individual-files node would vanish. In the duplicate tests, disposal timing must not change: the folder still has to live for the whole test and be removed afterwards.

Other test files change in the same spirit. The printing tests move to a shared temp-directory helper, and the licensing, login and indexing tests lose some narrow cases. Once nothing uses `TempFolderTest`, it can go entirely. The remaining tests should still check the same things: only ticked folders show and the filter survives a restart, legacy and invalid build-plate preferences are repaired, and duplicate detection behaves as before. None of them should leave directories behind in the temp path.